At a village party, a monster that fails is penalised backwards. Wearing the Venetian mask, the gear meant to avoid suspicion, raises the village's suspicion. Going without it makes the monster bleed. It should be the other way round: a masked failure bleeds, and an unmasked failure raises suspicion.

In GameEventVillageParty.GiveReward, when HasMissionSucceed is false, the code adds m_iSuspicionChange to the suspicion level if HasMonsterAvoidedSuspicion is true. Otherwise it calls MakeMonsterBleed with the failure duration and damage. That punishes the player for equipping the item whose whole purpose is to avoid suspicion. The comments in GiveReward and in the Scenes setup code describe the same inverted rule, so the confusion probably started in the design notes rather than in a typo. The Scenes side also wires m_eFailureSuspicionAvoidedText from the "SUCCES_DISGUISE" term, which fits the masked case avoiding suspicion.

The smallest fix is to negate the HasMonsterAvoidedSuspicion check and keep both branches as they are. Swapping the branch bodies would also work, but it is noisier. I also rewrite both comments so they don't keep describing the old behaviour. The failure text tied to each branch probably deserves a look, to confirm it matches the new outcome. Successful missions are unaffected. A test should fail a mission twice: once with the mask, asserting bleeding and unchanged suspicion, and once without it, asserting suspicion rises by m_iSuspicionChange and there is no bleed.